The setter for `AppSettingsPrefix` uses a local named `value2`, which is opaque and reads like a leftover. Give it a name that says what it holds, so the normalization logic is easier to follow. Behavior must stay exactly the same.

Right now the `AppSettingsPrefix` setter maps null to an empty string and otherwise trims spaces and dots from both ends. It stores that result in `value2`. If the result is non-empty, `s_appSettingsPrefix` becomes the trimmed text plus ".", otherwise it becomes "". The logic is fine. The problem is the name `value2`, which sits next to the implicit `value` parameter and tells a reader nothing, so the one-liner is harder to scan than it needs to be. I'll rename it to `trimmed`, which describes the value after null-handling and trimming.

I'm keeping this to a rename. I won't split the property across lines or change the trim character set, so the stored prefix stays identical. The local is scoped to the setter, so nothing else needs to change. Existing tests on the prefix, if any, should still pass. Useful cases to cover are null, whitespace-only, dotted input, and an ordinary value getting a trailing ".".